Several UI test classes each keep their own private copies of the same helpers. One copy hosts an operator page in a panel on a window the way ConfigForm.CreatePanel does. One reads a private control or field of a page. One runs a private click handler and collects the message boxes it showed. These copies differ slightly in binding flags, return types, argument handling and how the window gets closed. I want one shared set of these helpers in the test environment so every page test hosts, inspects and clicks pages the same way.

Today the test environment class offers pumping and message capture, but every page test class rolls its own hosting. One version returns the window for a using block. Another returns the page and needs a separate Close that disposes page.Parent.Parent. A third tracks windows in a list and closes them. Their Field helpers use only Instance flags in two places and add Static in a third, and only one Click accepts custom handler arguments. The copies have drifted, so a page can behave differently depending on which test class hosts it.

I'll add a generic Host to the test environment that returns the page itself. It takes an optional panel so a test can pass a hidden one and keep the page from loading. To tie the window's lifetime to the page, I'll hook page.Disposed to dispose the window. Returning the page but tearing down on its disposal lets "using (var page = ...) using (TestEnv.Host(page))" keep working, and it also works for tests that just dispose the page. Field and Click will use NonPublic, Instance and Static, and Click keeps the params args with the (null, EventArgs.Empty) default. It returns a List, which still compares fine against arrays in Assert.Equal.

Each test class then drops its private copies and calls the shared helpers. The class with the window list should track pages and dispose them instead. The others may need their Close or window handling adjusted, which still needs a look. The existing page tests are the check: they should pass unchanged, and disposing a page should leave no stray windows open.